The TU/TK configuration screens identify the connected module by comparing its machine-type code against bare numbers scattered through the code. Some places write them in hex (0x14F through 0x64F) and others in decimal (335 through 1615), so it is hard to see that they are the same six module codes or to check that every spot covers the same models. I want each module type (TU-L/N/R, TK-L/N/R) to be referred to by one shared, named definition everywhere. Behaviour must not change: the same codes must still map to the same labels and code paths.

In this form, the machine-type handling compares CurTU_Struct.TU_DetailInfo.MachineType against literal codes. One if/else chain sets cxLabel_TKModuleType_E to "TU-L", "TU-N", "TU-R", "TK-L", "TK-N" or "TK-R" for 0x14F, 0x24F, 0x34F, 0x44F, 0x54F and 0x64F. A second check picks out the three TU codes and sets str to "4" and bit2 to "10". The CH1 and CH2 "TU-LNR" regions test the same three TU codes before looking at FirmwareVer >= 0x410. Sibling forms repeat these values. One writes them back from the label text as 335, 591, 847, 1103, 1359 and 1615. Another tests CurTKModuleID_ParaFrm against 1103, 1359 and 1615. Those decimals are the same six hex codes. Nothing is wrong today, but a reader has to convert by hand to see that, and a typo in any one copy would quietly send a module down the wrong branch.

The root issue is that the six module identities have no single home. GarsaTia_MainFrm is the main form the TK screens already depend on, so I'll put named constants there: AIO_DVP02TUL, AIO_DVP02TUN and AIO_DVP02TUR for the TU family, and DVP02TKL, DVP02TKN and DVP02TKR for the TK family. Every literal then becomes a reference to them. I considered an enum. But MachineType is a short field, UpdatecxLabel_TKModuleType_E takes a short, and the TK ID fields are compared directly. An enum would force casts at every comparison and assignment and widen the change well beyond naming. Plain constants keep every call site's types as they are.

The type of those constants matters. The assignments such as CurTU_Struct.TU_DetailInfo.MachineType = GarsaTia_MainFrm.AIO_DVP02TUL only compile if the value converts implicitly to the field's type. That works for a compile-time const (a short, or an int whose value fits), but would fail for a static readonly int. So they should be const, probably declared as short to match MachineType. Their values must be exactly 0x14F, 0x24F, 0x34F, 0x44F, 0x54F and 0x64F, so that the hex comparisons and the former decimal assignments keep the same meaning.

Everything around the comparisons stays as it is. The label strings stay the same. The str = "4" / bit2 = "10" branch and the FirmwareVer >= 0x410 gate keep their conditions. Only the operand on one side of each == changes. I'll also keep the order of the else-if chains, so a value that matches none of them still falls through to whatever branch handles unknown types today.

Beyond this file, the same substitution has to happen in the sibling TK forms. That covers the parameter form that checks CurTKModuleID_ParaFrm before DisableMonitor, UpdatecxLabel_TKModuleType_E, the label-to-code write-back, the Write_CRValue_Monitor dispatch, the CH1 set/reset-output handlers for outputs 1 and 2, and the CH1/CH2 SETVALUE handlers that used the decimal triple. I still need to search the project for any other 0x?4F or matching decimal literals, so that no copy is left pointing at a bare number.

For tests, I want a table check that each of the six constants holds its expected code. I also want a round trip: set each label text, run the write-back to get MachineType, then feed it to UpdatecxLabel_TKModuleType_E and confirm the same label comes back. The TU-family check should be true for exactly the three TU codes and false for the TK ones. The TK dispatch should route only the three TK codes to the TK monitor calls. An unrecognised code should still take the existing fallback path.